The mortar test in the commander tests no longer matches how the game is meant to work. Today it drags the mortar target to a point beside the gun's foundation and checks for the usual damage popups. A mortar shell should instead fall off the foundation onto the ground under a point on the road, blast the creeps walking there, and show its damage in the impact-damage popup. The test needs to follow that so the mortar's real behaviour stays covered.

At the moment TheMortarFiresWhereTheLeftButtonIsDraggedThenChargesAgain drags to -3.8 0 -3.9 and expects the blast at an x of -3 point something, y near zero and z -3.9. It then counts damage numbers through Popups, which only matches text named PopupText_ followed by digits. Impact damage now probably goes through its own popup prefab, whose text sits on a child named ImpactDamageText so it reads apart from standard damage. The old pattern would find no numbers, and NotEmpty would fail even if the blast hit.

I am moving the drag end to -3.8 0 -6 so the aim lands on the road, where the crawlers walk. The shell leaves the foundation and comes down on the ground below, so the blast pattern becomes an x of -4 point something, y of -1 point something and z of -5 point something. I don't pin exact numbers, because where the shell lands depends on the ground under the aim. To read impact damage, I give Popups an optional name pattern that defaults to the old PopupText_ plus digits, and pass "ImpactDamageText" here. The Level1CombatTests copy of the helper gets the same parameter. Adding a second helper would also work, but the default argument keeps every other caller as it is.

The charge checks stay the same: MortarCharging is still expected at the gun 50 frames after the drag, and MortarCharged is still expected to be gone then. What the test must pin down is the blast's rough position on the ground under the road point, and that at least one impact-damage number appears on the screen taken 20 frames after the drag.